The AI goal constructors use cryptic, abbreviated parameter names such as bZA and bClkwise in the dodge goal, which tell a reader nothing at call sites or in tooltips. The goal is to give them clear, descriptive names with no change in behavior, so the AI code is easier to read and maintain.

The AIGoal_DodgeSideToSide constructor takes an AController plus two bools, named bZA and bClkwise, and copies them straight into the fields bZAxis and bClockwise. The only caller in view is AIGoal_AttackTarget, which passes positional literals and a ternary, so renaming is purely cosmetic. Nothing changes at runtime: base is still called with ATTACK_TARGET, aSelf is still cast from aCtl, and the fields keep their names. I go with isZAxis and isClockwise because they read as yes/no questions and stay distinct from the fields, so no this-qualification is needed.

This is part of a wider naming cleanup across the AI goals. The same treatment applies to the MoveToPosition, TraverseEdge and BattleFrontMoved constructors, the Think evaluator loop, the Thinker's BattleFront methods and a local flag in AttackTarget. Callers are probably positional, but I'll search the project for named arguments such as bZA: that would break the build. No new test is needed; existing behavior tests should keep passing unchanged.